The YetiDean boss code is hard to read because several locals carry meaningless names like num, num2 and num5. In Update, the scaled frame step that drives both currentStateTime and cameraWaitTimer is just "num". In UpdateWallAttack, four block-size offsets and a class-type id passed to the line-hit query are numbered rather than named, so it is unclear which offset forms which end of each diagonal line. The locals should get names that say what they hold, so the wall attack and timers can be read and changed safely. Behaviour must stay exactly the same.

Update computes frameTime.GetStep() multiplied by lm into a local called num before the editor check. It adds that local to currentStateTime, and further down the camera-wait branch subtracts it from cameraWaitTimer. It is the lm-scaled step for the frame. The comments already describe it that way, but the name does not. I'll rename it to step. It is the only local with that role in the method, so the name won't clash. All three uses are in the same method body, so the rename is a local edit.

UpdateWallAttack is where the names hurt most. It declares four floats, all set to PigGameObj.blockSizeDouble, plus an int set to 136. The method then builds two lines through the yeti's position, rotated by its angle. The first line starts at (num, -num3) and ends at (-num2, num4). The second line mirrors it, starting at (-num, num3) and ending at (num2, -num4). So num and num3 are the x and y offsets of a line's start, and num2 and num4 are the x and y offsets of its end. I'll call them startOfsX, startOfsY, endOfsX and endOfsY. That makes the sign pattern readable: each line runs from one corner offset to the opposite one, and the second line swaps the start and end signs.

The 136 goes into LineHitAllObjsSuper in the argument slot right after the 0. I'm treating it as a class type the query ignores, so I'll name it ignoredClassType. I should still check the LineHitAllObjsSuper signature to confirm that reading. If the parameter means something else, the name should follow whatever that parameter is called.

I'm deliberately not collapsing the four offsets into one variable, even though they share a value today. Keeping them separate keeps the start/end and x/y roles visible. It also lets someone later tune one end of the line without untangling shared uses. I'm also not turning 136 into a shared constant or touching the MAXCOLLISIONDISTANCESQUARED values around each query. Those values and the 65536 restore stay as they are, with their existing comments. This is meant to be a naming pass only.

Edge cases are about correctness of the rename, not new behaviour. Every occurrence has to map to the right new name. Swapping startOfsX and endOfsX would go unnoticed at runtime, because both equal blockSizeDouble, but it would make the new names lie. So I'll check each @set call against the original argument order. The Update rename has to cover the cameraWaitTimer decrement. That use sits far below the declaration and is easy to miss.

Nothing outside these methods should need to change, since these are all locals. The YetiBoss cleanup going on alongside, which names the skull states and animation indices, is a parallel readability pass and doesn't depend on this one. For tests, the behaviour to hold steady is the following. currentStateTime should advance by the scaled step even while the editor is active. The two wall-attack line queries should keep the same endpoints, the same 136 argument and the same collision-distance overrides. A quick regression in which the yeti damages a wall at a fixed angle would catch any mistake in the signs.